The payment summary file-name helper is harder to read than it needs to be. In GeneratePaymentSummaryName, the cleaned-up employee name is kept in a variable called `result`, which suggests it is the final output when it is only an input to the per-form name builders. Each private name builder also stores its formatted string in a throwaway local before returning it. I want this tidied so the intent is obvious at a glance, with exactly the same file names produced for every form type, year and employee name as today.

GeneratePaymentSummaryName takes the employee's full name and removes commas and spaces. It then switches on the FormTemplateType to choose a private builder for Inb, Ps2278, Ps1998, their Asp amended forms, FbtTypeA and FbtTypeAsp. The stripped name goes into a local called `result`, and each builder gets that value. The builder's return is stored in `name`, which the method goes on to use with `path` and `overwriteFile` further down. So the real result is `name`, and `result` is a misleading label for an intermediate value. Anyone reading the switch has to stop and work out which variable is the output.

I plan to rename `result` to `compactName`. That says what the value is: the full name with commas and spaces removed. It also leaves `name` as the only thing that looks like an outcome. I'm keeping the stripping logic as it is, `Replace(",", "")` followed by `Replace(" ", "")`. I'm not moving it into a helper, because it is used only once and the change is meant to be about readability, not structure.

Every builder (GenerateOriginalName, GenerateAmendedName, the Etp, Lh and Fbt originals, and their amended versions) assigns the `string.Format` call to a local `name` and then returns it on the next line. The local adds nothing. I'll return the format call directly. The format strings and argument order have to stay exactly as they are: PaymentSummary, the name, the year, the optional suffix (EtpSuffix, LhSuffix or FbtSuffix), and FilePdfFormat. The amended builders put AmendedPrefix first. I won't merge the eight builders into one parameterised method, even though their shapes suggest it. Doing that would change how the code is organised and would need more careful review than a rename. The per-form methods are also easy to map back to the switch.

I'm leaving the edge cases alone on purpose. If `fullName` is null, `Replace` still throws as it does now. A form type outside the switch still leaves `name` as `string.Empty`. Other characters in names, such as apostrophes or slashes, still go through unchanged. None of these behaviours change here. If any of them matter, they belong in a separate task with its own reasoning.

Other files in the same area are getting the same kind of naming cleanup. In the fringe-benefit grid's ValidateRow handler, `focusedTransactionRow` becomes `focusedEmployeeSummary`, because the row is a UIEmployeePaymentSummary. In ValidatePrintable, `testValidator` becomes `validator`, since it is the real service from `context.CreateService`, not a test object. These renames are local, so no callers are affected. GeneratePaymentSummaryName keeps its public virtual signature, and overrides elsewhere probably don't depend on the local variable names. I should still check for subclasses to be sure.

For tests, the useful thing is to pin down the exact output of GeneratePaymentSummaryName for each of the eight form types, using a name that contains both a comma and spaces and a fixed year. That covers the stripping, the order of prefix and suffix, and the extension. If existing tests already assert these strings, they should pass unchanged. If not, I'll add them first so they guard the refactor. I'd also like one case with an unhandled form type, to record today's empty-name behaviour without endorsing it.